Saving an order on the pricing form can leave the data in a bad state. When a new order is saved and writing its line items fails, the form stays in new-order mode, so a second click creates a duplicate order. If the salesman already has another order on the same date, the form may attach the new line items to the wrong order. When an existing order is edited and a line item's flag cell cannot be read, the save stops partway through. Saves should not create duplicates or target the wrong order, and unreadable flags should stop an edit before anything is written.

In the "修改" branch of the save handler, the header UPDATE runs through Database.InsertBySql. Only when it returns "ok" does the handler delete and rewrite the line items from the four detail tables: pre, plate, after and print. The item-writing code probably turns the flag columns (打折, and 自带纸 and 印刷打折 on print rows) into booleans while it builds its SQL. A cell that cannot be parsed then throws after the header has been updated, and possibly after some items have been deleted or rewritten. The catch reports the error, but the order is left half-saved. I want a bad flag to fail before anything is written.

So I plan a small private helper that walks those three tables and the print table and calls bool.Parse on every flag cell. I call it just before the header update in the edit branch. It writes nothing and returns nothing. Any parse exception reaches the existing catch with the database untouched. I am not wrapping the writes in a transaction. The Database helper offers single statements, and a read-only pre-check is the smallest reliable guard. It only holds if the writing code parses the same columns the same way, and that still needs a look.

The insert branch has two faults. After the insert, it finds the new 订单号 again by matching 业务员 and 接单日期, then takes Rows[0] with no ordering. If the salesman already has an order with that date value, the row it gets is arbitrary. Adding "order by 订单号 desc" to both the DataType 0 query (the #...# literal) and the other query makes it take the highest number. That is probably the row just inserted, assuming order numbers increase. The comment needs to say this too. If no row matches, Rows[0] still throws into the catch, as it does now.

The second fault is that SaveButton.Text, selform="修改" and the edit-grant check on GrantSOLROTIA.xggd run only at the end of the insert branch, after all items are saved. If item saving throws, selform keeps its insert value, and the next click inserts the header again. I am moving those three steps to just after curgdid is assigned. Then any later failure leaves the form editing the order it already created, and a retry updates by curgdid. The trade-off is that without the edit grant, the button is now disabled even when item saving failed. The user cannot retry from this form, but that is better than a duplicate. The end of the branch keeps only PrintOrderButton.Enabled and the str reset.

Tests should check several things. An edit with an unparseable 打折 or 自带纸 value leaves both the header and the items unchanged. An insert whose item save fails leaves selform as "修改" with curgdid set, and a second click makes no new header row. With two orders for the same salesman and date, the new items go to the highest 订单号. A user without xggd finds the button disabled after the header insert.